On the receiver's audio page, choosing general-only volume through HayVolumesPorAccion does not bring up the general volume control. Reopening a receiver saved in general-only mode always reports pending changes. The page should follow the chosen mode, and reopening an unchanged receiver should show nothing to apply.

The HayVolumesPorAccion setter writes _modoVolumen first and then sets _cboxModoVolumen.SelectedValue. When the combo's change comes back through the binding, the field already holds the new value, so the controls bound to the mode probably never update. I'll make the setter assign ModoVolumen itself. That moves the combo and the dependent controls together, and it's simpler than repeating the combo handling. The second fault is in the controller's comparison. It counts only PorAcciones as equal, so a device whose action volumes are off always looks changed. The expected mode should come from _volumenes.ActionVolumesEnabled: PorAcciones when they are on, SoloGeneral when they are off. The controller probably also needs to reload its data when its view changes, through OnViewChanged.

I'll extend the existing receptor test. After the by-actions assertions it sets HayVolumesPorAccion to SoloGeneral, checks that _nudVolumenGeneral is visible and accepts the dialog. Then it reopens Player and asserts that HayCambios is false and that ModoVolumen is SoloGeneral. That assumes accepting stores general-only as action volumes off, which I should confirm.